Three problems follow a login or logout. After a reconnect, group chat messages stop arriving. A user who belongs to no group cannot search for or join groups, and the group list info is not delivered on first login. After logging out or switching to SMS mode, our own status still shows Fetion-online when it should be SMS.

In the login-completed handler, a reconnect only clears `_reconnecting`, starts the pulse, raises Connected and stops holding pushes. The server sends group messages only to members who are in the group session, so any group sessions we had open are silently dropped. I'll have the messenger reopen them by re-inviting every IM whose `GroupUri` is non-empty. That runs only when `reconnect` is true.

On a fresh login, `PGGroupManager._PGGroup` is set to null. The UI reads it without checking for null, so users with no groups probably break on search and join. An empty `RspPGGroup` fixes that. Null-checking every caller would touch far more code. When groups exist, I'll also re-raise the last PG_LIST records as list info. In the logout path, after `Disconnect` and `Clear`, I'll call `AccountsManager.SetOwnSmsStatus`. It keeps the previous status only if the current one isn't already SMS. Tests should cover three things: a group message arriving after a reconnect, search working with no groups, and our status being SMS after logout.